Message dialogs in the app don't behave like real modal screens. They are drawn on a custom overlay layer. Pages opened while one is showing can end up stacked oddly against it. The hardware back button doesn't close a dialog as a "no answer". The loading notice shares that layer too.

Dialogs should sit in the window's own modal stack. Back should close one with no choice. If navigation elsewhere removes a dialog, the code waiting on it should get "no answer" instead of hanging. The loading notice should stay over everything, with pages opened meanwhile appearing underneath it.

Today Abrir builds a Dialogo and hands it to CamadaModal.Adicionar without waiting. It then returns the TaskCompletionSource task. Dialogo is a Grid that implements IDispensavel, so the layer can call Dispensar when it drops the dialog from outside. Fechar guards on Resultado.Task.IsCompleted, awaits CamadaModal.Remover, and sets the result in a finally block. Because the dialog is only a view inside that layer, it knows nothing about the back button or about Shell navigation.

I'll make Dialogo a ContentPage and push it with Window.Navigation.PushModalAsync. That gives it real modal behaviour, and OnBackButtonPressed can close it with null. Abrir becomes async: it awaits the push, then the result. A small Janela helper returns Application.Current.Windows[0]. The loading notice can't become a modal page, because it must stay above pages pushed while it shows. So it becomes a logical child of the window instead. Once nothing uses CamadaModal and IDispensavel, they probably become dead code; I still need to check their other callers.

There are some edge cases. The old guard only trips after the result is set, and the pop is awaited before that. So a button tap and a back press could both start closing the dialog. I'll use a fechando flag that is set at once. I'll only pop when the dialog is the top of Navigation.ModalStack, so I never pop someone else's page. OnDisappearing also fires when another modal covers the dialog. It must only resolve null when the dialog has really left the stack and isn't already closing. Tests should check these cases:
- Back resolves to null.
- A double close resolves once, with the first index.
- An external pop resolves to null.
- A modal pushed on top leaves the task pending.